The suffixes for the pending "wait" marker files (archive, worse, busy) are typed out as bare strings in more than one place. If one spelling drifts, cleanup of stale pending entries stops matching the marker files and leaves them behind. They should be spelled once and shared.

Right now `PendingExtraExts` lists the companion suffixes deleted along with a pending entry: ".rebuild.json", ".reason", ".attempts", ".wait", and the literals ".wait-archive", ".wait-worse" and ".wait-busy". The code that writes those wait markers probably spells the same suffixes on its own, and I still need to check where. Nothing ties the two together, so a renamed or mistyped suffix would compile fine and leave orphaned files that `PendingMaxAge` cleanup never removes. I'll name the three variants `WaitArchive`, `WaitWorse` and `WaitBusy`, and point both the writers and this array at them. The same cleanup is happening for the app data folder name, which moves to `AppIdentity.DataFolder`.

I'll declare them as `const`, not `static readonly`. Static readonly fields initialise in textual order, so one placed below `PendingExtraExts` would still be null when the array is built. A const also stays usable where a compile-time value is required. The ".wait" entry and the other suffixes keep their current values. A test should assert that the array holds exactly the same seven strings as before, and that each marker the writer creates is covered by the cleanup list.